When a recorder's stored property is replaced by a newly created one, the old settings are not carried over. Instead the new property's values overwrite the old ones just before the old entry is deleted. The replacement should keep the user's recorder settings and then cleanly drop the old entry.

In this branch the code casts pNewProperty to PropRecorder as pRecorderOutProp, then calls pRecorderOutProp.Copy(ref pRecorderInProp). Elsewhere, propRec.Copy(ref tmpRec) is commented as copying propRec's data into tmpRec, so Copy writes the receiver into its argument. Here that means the new, probably default, property overwrites pRecorderInProp, and the real settings never reach the replacement. The DeleteRecorder updates to the wizard and menu pages and RemoveDeviceProperty then run on pRecorderInProp after it has been overwritten. They probably no longer match the entry that was registered.

The fix is to reverse the direction: pRecorderInProp.Copy(ref pRecorderOutProp), so the old values go into the new object and the old object stays intact until it is removed. I keep the order of the later calls as it is. Copy now takes its target by ref, which needs a definitely assigned variable, and the cast result should provide that. A test should replace a recorder and check two things: the new property keeps the earlier settings, and the old property is gone from DevicePropertyCtrl and from the pages.